A range slider (P11Range<int>) rendered without a Step shows a configuration error about a 'Step' value of 0, even though no step was given. Leaving Step out should be valid, and the slider should then use the browser's default step. An explicit Step of 0 or less should still be reported as an error, so real mistakes are still caught.

Right now the validation turns Step into a double whenever it is not null. The comment there says that Step is null only for a nullable TValue, and that a non-nullable Step left unset is 0 and gets reported. So for an int slider the default(TValue) of 0 can't be told apart from a Step the caller really set to 0, and leaving Step out gives a false alarm. The component already solves the same problem for Max. In SetParametersAsync it records _maxProvided with parameters.TryGetValue. I'll do the same thing for Step: a _stepProvided flag set there, and stepAsDouble stays null unless Step is non-null and was actually provided. Then the later step checks skip it. I'm copying the Max pattern instead of making Step nullable because that would change the public parameter type. I also need to fix the comment.

For tests, an int range with only a Label should render no .alert. A range given Step 0 should still show an alert containing "'Step' value (0)".